The message list adapter sets each expiration label by explicitly casting the value from `message.Expire.ToRemaining()` to `ICharSequence` before assigning it to `TextFormatted`. This happens in four places. It is part of a wider tidy-up across the app that drops redundant casts, temporaries and magic numbers. The wanted outcome is that the adapter assigns the remaining-time value directly. Labels should show exactly the same text as now, with less noise for readers and the analyzer.

In each of the four holder-binding paths, the adapter writes `holder.ExpirationLabel.TextFormatted = (ICharSequence)message.Expire.ToRemaining();`. In one path this sits inside the `message.Expire > 0 && message.Box != "secure"` branch that also makes the label visible. In the other three it is unconditional, next to the `TimeLabel` assignment. The cast only makes sense if `ToRemaining()` does not already return something assignable to `TextFormatted`.

Removing it assumes that the extension probably already returns an `ICharSequence` or a type that implements it, such as a spanned or Java string. I still need to check its signature before relying on that. If it returns a plain .NET `string`, the cast would not compile anyway, and the right fix would be to assign `Text` instead. If it does return an `ICharSequence`, the cast is a no-op and dropping it changes nothing. I am keeping `TextFormatted` rather than switching all four sites to `Text`, because that keeps any spans the helper might produce. I am also changing only the expression, not the control flow: the visibility handling and the `Expire > 0` guard stay exactly as they are.

The same sweep touches other files in the same way. It collapses temporaries, replaces literal `0` and `-2` with `HideSoftInputFlags.None` and `WrapContent`, drops `(ulong)` casts on hex literals, and renames the misspelled `adatper`. All of these are meant to be behaviour-neutral. A quick check is enough: bind each of the four holder variants and assert that `ExpirationLabel` shows the same remaining-time text as before, including a message with `Expire` of zero in the guarded path.